When a pipeline is saved to or deleted from a raft, the application's cached pipeline list stays stale. The edit does not show until something else clears the cache. Writing or deleting a pipeline raft item should make the change appear in pipeline listings right away.

Right now the write and delete methods open the raft repository, write or delete the item, and commit, and nothing else happens. PipelineCache keeps the pipelines it read for each application, so a changed or deleted pipeline goes on being served until the cache is invalidated by hand. The RaftItems test has to call PipelineCache.InvalidateApplication itself after DeleteItem before it can assert that only "Release" remains. That is the symptom.

I'll add a small private helper that runs after each commit. It invalidates the application's cache only when the item type is RaftItemType.Pipeline, so writes of other item types don't cause needless re-reads. Doing this in the raft layer, not in each caller, covers every path that goes through these methods. The invalidation runs only after a successful commit, because a failed commit throws before it. The test should then drop its manual InvalidateApplication call and still see just "Release" after the delete. Whether other code paths touch pipeline raft items without going through these methods probably still needs a look.